The game-button script, along with the related gameplay scripts, is cluttered with redundant parentheses and verbose loop increments. This makes simple conditions hard to read and review. The code should be tidied for readability, with gameplay behaviour left exactly as it is.

In GameButton's update, pause input is read only when GameStart.StartCanGo is true, Win.WinOk is false, DeadAn.Dead is false and WaterDead.WaterIn is false. That test is wrapped in several nested layers of parentheses, which hides how simple it is. The touch check is written as (touchCount > 0), and the loop over touches uses a parenthesized bound and i = (i + 1). Because && is associative and every operand is a plain comparison, flattening the grouping cannot change the result or the short-circuit order. i++ in the loop increment is equivalent to i = i + 1. So I rewrite these in ordinary C# style and keep the structure and the order of checks as they are.

The same cleanup goes into the sibling scripts so the codebase reads consistently: Jump, Win, Level1 and GameStart, plus KeyRo's rotation and FailAn's scale clamp. In FailAn, setting all three axes to zero separately is the same as assigning Vector3.zero. No test needs new behaviour. A check should confirm that pause and retry still respond only while the game is live, and that touches on RetryButton are still picked up.